Pictures inserted into generated Word documents in place of placeholders are only linked to one shared temporary bitmap, which is overwritten on every call. Documents should hold their own copy of each image, so pictures stay correct after later images are generated or the temp file is gone.

Right now this method writes each image to a single temp file under the report path's Temp folder, tmpImage.bmp. It then finds every placeholder, clears the range and calls InlineShapes.AddPicture with linkToFile true and saveWithDocument false. The comment even admits that the picture depends on that file while the document is open. Because the same path is overwritten on every call, a later image replaces the bitmap behind earlier links. Any refresh, or opening the saved document elsewhere, then shows the wrong picture or none. The fix is to flip the arguments to linkToFile false and saveWithDocument true, so Word embeds the bitmap. Deleting or reusing the temp file is then harmless, and the temp-file logic can stay as it is. The comment needs rewording to match.

The same linked-insert pattern appears in several other picture-insertion routines. Those should get the same flip and comment updates so behaviour is consistent. A test should generate two documents, or two images in sequence, delete the temp file, and check that each document still shows its own picture, embedded rather than linked. Embedding makes documents larger, which I accept.